When a sample row in Type05SearchMemory is full and every existing sample is still live, adding a new sample wipes the whole row's history and keeps only the new sample. Instead, the row should keep its most recent samples and drop only the oldest one, so accumulated history is not lost.

The code compacts a row's samples by copying the ones it keeps toward the front, counting them in `kept`. If `kept` ends up above `SampleSlots - 1`, meaning every slot is still live, it sets `kept` to 0. The new sample then lands at slot zero and `SampleCount` becomes 1. The comment calls this case normally unreachable, but it exists, and when it happens the history is thrown away.

I'll handle the full case by shifting both `_samplePoints` and `_sampleTimes` left by one within the row. I'll use `Array.Copy` over `SampleSlots - 1` elements starting at `at + 1`, and set `kept` to `SampleSlots - 1`. The new sample then takes the last slot and `SampleCount` becomes `SampleSlots`. No write goes past the row. Both arrays must shift together so points and times stay paired. Array.Copy handles the overlapping source and destination correctly. A test should fill a row with live samples, add one more, and check two things: the oldest sample is gone, and the rest keep their order with matching times.